The data management dialog lets users accumulate respondent data, see a summary, and define respondent filters. It gives no way to build segment or weight variables from those filters. Analyses can offer such variables as banners and weights, but users cannot create them here. We want a Segments and Weights tab in the same dialog, reachable as its fourth tab. There a user names a variable, marks whether it is a weight, and maps filters to category numbers or weights. Invalid variables, such as one that uses a missing filter, must be rejected with a message. Valid ones are stored in the study's data.

Today the dialog builds three tabs: Get Data, Summary, and Filters, with Filters coming from CreateFiltersTab. SelectedTab picks among indices 0 to 2. The dialog works on study files and the filter manager. It never holds the study's RespondentsDataTable open, and nothing in it reads or writes segment variables. The new tab lives in its own partial file, like the Filters tab does. Its job is to list, add, change and delete CSegmentVariable entries and to validate them with RespondentsDataTable's verification methods. Unlike the other tabs, it needs a live data table.

The analysis dialog works with RespondentsDataTable.ActiveRespondentsDataTable. The validation and segment code probably expects that static to be set. So I mirror that pattern rather than open a private table and pass it around. I add a lazy Data property. If no table is active, it opens one with GetRespondentsDataTable, installs it as the active table, keeps it in m_oOpenedData, and hooks FormClosed to clear the static and dispose the table. If a table is already active, perhaps because the analysis side opened it, I use that table and leave its lifetime to whoever owns it. The dialog then only cleans up what it opened. Opening lazily matters. The tab's list is filled on Load, and for a study with no data file yet, ShowSegments must check that the file exists before touching Data. That keeps the dialog from creating or failing on a table that is not there.

One edge case: the FormClosed handler is attached only the first time Data opens a table. After that the static is non-null, so the handler is never added twice. Beyond the new tab, the constructor adds CreateSegmentsTab after the Filters tab. The class summary and the SelectedTab doc need to mention tab 3.

A test should define filters Older and Younger and open the dialog on tab 3. It should first try to add a segment whose category points at a filter that does not exist, and check the exact VerifySegmentVariable error message and that this segment is not kept. It should then add AgeGroup, with Younger as category 1 and Older as category 2. After reopening, a freshly opened data table should list only AgeGroup, and each respondent should carry the expected group.